When a meter config is saved, its splash image should land beside the .cfg under the same base name with a .bin extension. Today the name and folder are rebuilt by hand, so the .bin can end up misnamed or misplaced, which breaks later programming.

Each plugin's save path builds the splash target in the same way. It takes the file name with BM_Functions.getFilename and lower-cases it. It swaps ".cfg" for ".bin" with a plain string Replace, gets the folder from getfpath2, and joins the two with a hard-coded backslash before File.Copy from temppath's splash.bin. That changes the user's casing and would also rewrite a ".cfg" that appears mid-name. The backslash join probably fails wherever "/" is the separator, and the tests already pass paths like dir + "/meter.cfg". Path.ChangeExtension on savedfile.Text replaces only the real extension and keeps the folder and case as typed. I'll use it in all three plugins instead of patching getfpath2.

The tests should look for the .bin with Path.Combine, and this one should assert the exact "Result: Sent to meter pack 1: mine.cfg, mine.bin" message. A test that counts files in temppath's meter folder should clear that folder first so leftovers don't skew the count of 2. A cleanup that deletes a backslash-built .bin path is redundant, since Directory.Delete with recursion already removes it.